The package list the buyer sees when buying a package can only be narrowed by brand and use type. The sell flow needs it narrowed further. If a product code is given, only packages that go with that product should show. If no product code is given but a buyer mobile is, only packages that go with that consumer's devices should show. If an organize is given, the list should hold that organize's packages plus the shared ones. Without this, buyers are offered packages that do not fit their device or shop.

Today GetPackageList(brand, usedType) takes the base PackageQuery(), adds AndWhere filters on A.UsedBrand and A.UsedType when each is non-empty, and hands the query to Packages. A second method already limits packages to those linked to a main product. It uses a subquery on sms_PackageGoods keyed by GoodNo. Nothing combines these filters, and nothing filters by the buyer's devices or by organize.

I'll pull the brand and use-type filtering out into a private static helper that returns the ParamQuery. The existing GetPackageList keeps its behaviour by calling Packages on it. A new overload adds productCode, buyMobile and organize and builds on the same helper, so the base filter is not duplicated. The product filter reuses the sms_PackageGoods subquery pattern with w.Param(). When there is no product code, the mobile filter joins sms_PackageGoods to sms_DeviceRecord on ProductCode=GoodNo and to sms_Consumer on ConsumerID. It keeps only non-deleted consumers with that Mobile. Product code wins over mobile because a specific product is the more precise request. The organize filter keeps rows whose A.Organize is null or empty (shared) or equal to the parameter. Every input is optional, so an empty one adds no condition.

Callers in the sell handler still need a look to pass the new arguments. The handler tests seed a consumer with mobile 13800000001 owning device M-DEV, and package M-PK linked to M-DEV. Tests should pin down several cases: filtering by product code returns M-PK; filtering by that mobile returns M-PK; an unknown mobile returns nothing; a deleted consumer returns nothing; an organize set on a package hides it from other organizes, while an empty organize shows everywhere.